Throughout the generated IDL proxy classes, every synchronous RPC method builds its result object into a temporary local variable and then returns that variable on the next line. This happens in the serial proxy (getSettings, setSettings, sendSms, sendTestSms, getInformation, getInformationWithPin, getSimSecurityStatus, unlockSimCard) and in the other proxies as well. The variable serves no purpose and adds noise to code that is read and reviewed often. I want these methods to return the constructed result directly, with identical behaviour, so the proxies are shorter and consistent with one another.

Each synchronous method in this serial proxy follows the same shape. It builds an argument object, calls the RPC with it and gets back _resultObj. It then declares a local named _result of the matching result type, fills it with an object initializer, and returns that local on the following line. The initializer itself does the real work. It decodes structs through Settings.Decode or Information.Decode with this.agent, casts _ret_ to int, and casts simStatus to SimSecurityStatus by way of int.

Nothing happens between assigning the local and returning it. There is no logging, no validation and no later mutation, so the variable is pure ceremony. The sibling proxies show the same pattern under other names: result, _ret, _out and _ret_. That mix of names makes the generated code look less uniform than it really is. In the SerialAccessPort proxy the local is called _ret_, the same as the property it sets, which is especially confusing to read.

The fix is to return the object-initializer expression directly. I considered a more ambitious route: fold the repeated decode-and-wrap logic into a shared helper that takes a lambda for each result type. That would alter structure, and probably the code generator's templates too, well beyond a readability cleanup. It would also make each method harder to follow on its own. Returning the expression keeps every method self-contained and leaves its logic as it is.

Behaviour should not change. The initializer still evaluates its member assignments in source order, so _ret_ is read before info in getInformation and getInformationWithPin, exactly as now. Any exception from a failed cast or a failed Decode surfaces at the same point, before the return, as it does today. In getSimSecurityStatus I keep the comment about the unchecked enum cast right above the return, because it still describes that expression. The asynchronous overloads are untouched; they build their results separately, and I will check that I do not edit them by accident. The devsettings setSettings returns an empty initializer, and that simply becomes a return of the new empty object.

The same edit has to go into every proxy that uses the pattern: the serial ones, devsettings, net, radm and SerialAccessPort. Other proxies probably have it too, so I should search the IDL output for a result-typed local whose only use is the immediately following return. If this code comes from a template, the template needs the same edit, or the next generation run will bring the locals back. That still needs a look.

No new test is strictly required, since this is a behaviour-preserving refactor. Existing tests of the proxies should still pass unchanged. A regression check worth keeping would feed canned JSON responses into each synchronous method and assert on the returned fields. It should cover decoded Settings and Information values, the integer _ret_, and the SimSecurityStatus value that the raw cast produces. That would confirm that removing the locals did not disturb any decoding.